A key held on the keyboard is treated as released whenever its mapped pad button is up, so keyboard-driven actions never fire properly. Separately, short taps that stay under the hold limit leave time on the hold timer, so two quick taps together can trigger an action. Both keyboard and pad should behave consistently.

Right now the release check in the loop over `checkButtons` decides a button is up only from `gamePad.IsButtonUp`. It never reads the keyboard, so while someone holds the key bound to that button, the loop still sees it as up and keeps resetting its state. The key can then never build up hold time. The second problem is where the hold timer is cleared. `TimerKeyPressMapping` is zeroed only inside the branch where `keyDownState` differs from `previousKeyDownState`, and that only happens after `FromInput` has marked the button Pressed. A tap shorter than the limit never reaches Pressed, so its time stays in the timer and carries into the next press.

I'll treat the button as up only when the pad button is up and its key is up too. I'll get the key through `ButtonPressed(checkButtons[i])`, which probably maps a button to its key. I'll also zero the timer on every frame the button is up, not just on the Pressed-to-Released transition. Moving the reset is simpler than trying to detect short taps separately. It also matches the intent of the existing comment that the timer stays at zero while the button is up. The sibling input class has the same loop and needs the same two fixes.

A test should check two things. First, a held key alone should eventually report its mapped button. Second, two taps that are each under the limit, with a frame up between them, should each report None.